Once an album's photos are cached, the gallery photo page keeps showing that cached list on every later visit, so photos added on the portal never appear. A cached album should still open fast, but the next visit should show the album's current photos.

The page checks PersistentStorage for a non-empty "GalleryPhoto" + id entry. If one exists, it uses that instead of calling GalleryPhotosService. After loading, it starts a refresh inside a try/catch that ignores failures. That refresh calls GalleryAlbumService(unit_id), which refreshes the album list, not this album's photos. So the per-album cache entry is never rewritten, and the comment even says a cached album is never refreshed. The fix is to have the refresh call GalleryPhotosService(App.studentInfo.unit_id, id) for the album being viewed. That service probably writes the result back under the same key; I still need to confirm this. I am keeping the cache-first load so the page stays quick, and I will update the comment to describe the stale-then-refresh behaviour.

The call is not awaited, so the catch probably only sees synchronous failures, and an asynchronous error would go unobserved. That needs a look, but it is no worse than the current call. A test should open a cached album, change its photos on the portal, open the album again, leave, and return. The final visit should list the new photos.